The schema update that moves stored message and conversation CreatedOn timestamps to UTC gives wrong times for records created under a different daylight-saving state than the moment the migration runs. Each stored time should be corrected by the local offset that applied at that time, so history displays correctly. Separately, a failed update can crash during rollback, and it should fail cleanly instead.

Right now the message loop and the conversation loop both subtract DateTimeOffset.Now.Offset from CreatedOn. That is the offset at the moment the migration runs, not when the record was written. If I run this in summer, every winter record gets shifted by the summer offset and ends up an hour off. The fix is to ask TimeZoneInfo.Local.GetUtcOffset for the offset at the record's own time, using message.CreatedOn.DateTime and objconversation.CreatedOn.DateTime. That gives the historical rule, including DST. Timestamps that fall in the ambiguous or skipped hour around a transition still resolve to one offset or the other. That is acceptable here, but a test should include one. Tests should use records from both a standard-time date and a DST date, and check that each gets its own correction.

In the catch block, db.Rollback() runs whenever db is non-null. If the exception happened before a connection or transaction was opened, Handle is probably null. Then the rollback throws and hides the original error. Guarding on db.Handle != null avoids that. Nothing outside this file needs to change.